The handler behind the "Report issue" command is named as if it always opens a website. That misleads anyone reading or changing how issues get reported. Rename it so it describes the action, in line with the other menu command handlers.

ReportIssueCommand is built as a SafeDelegateCommand around OnReportIssueWebsite. That async void method starts by logging "report_issue_clicked" through analyticsService. The "Website" suffix ties the name to one way of reporting an issue. The neighbouring handlers are named after the user's action: OnSendFeedback, OnRateApplication, OnPrivacyPolicy. OnOpenWebsite is the only one that names a website, because that really is its purpose. How an issue gets reported is likely to change, so the name should describe intent, not mechanism.

I'm renaming the method to OnReportIssue and updating the command wiring in the constructor. Behaviour stays the same: the command, the analytics event name and the async void signature are all untouched. The method is private, so nothing outside this class can refer to it. I still need to search the project for any other mention of the old name, such as another partial of the class. A test only needs to confirm that executing ReportIssueCommand still logs "report_issue_clicked".